The overtime transform view offers every attendance type as the target of a conversion, including kinds that can't represent time off taken in place of overtime. Only range attendance types should be listed and used, so that converted overtime always lands in a type that fits.

Today FillView fills the attendance-type list from IAttendanceTypeBaseProxyService.GetAll(), so the user sees every attendance-type subclass. The save path later resolves the chosen ID through the same base service. I want both places to go through IRangeAttendanceTypeProxyService. The view's FillAttendanceTypes still takes a list of AttendanceTypeBase, so I cast the range results to AttendanceTypeBase and call ToList rather than change the view's signature. In the save path, GetById on the range service returns a range type, and that still assigns to the local AttendanceTypeBase variable. The rest of the loop over Ids keeps working on the base type.

An ID that belongs to a non-range type probably comes back null from the range service now. Whatever the existing code does with a null type should be checked. The overtime test seeds its "WN" type through the base service, so it has to create a RangeAttendanceType through the range proxy instead. Otherwise the type won't show up in the list. The test should confirm that the conversion still goes through with that range type.